The GUI animator's index field is called m_startIndex, but it holds the current frame being shown, not a starting position. The pause timer has a similar problem: m_timeSinceEnable stores the moment the object was enabled, not an elapsed duration. Both names mislead readers, so rename them to say what they hold, with no change in behaviour.

In GuiAnimatorScript, OnEnable resets the field to 0 and shows the first texture. ProcessUpdate then increments it every 0.05 seconds and uses it to index m_texturesToAnimate. Once it reaches the array length, the repeating call stops and Deactivate is scheduled after m_stickDelay. So the value is the current frame index throughout, and "start" suggests something fixed. In PauseTimerScript, OnEnable stores Time.realtimeSinceStartup, and Update subtracts it to get the elapsed time. The field is a timestamp, yet its name reads like a duration. I'll rename them to m_frameIndex and m_enableTime.

I'm renaming rather than reworking the logic because both scripts already behave as intended, and I want this to be purely about names. Both fields are private, so serialized data and the Inspector are probably unaffected, though any other references in the project still need a check. I'll update every use inside each class, including the bounds check and the texture indexing. There's no new behaviour to test. The animation should still play through all frames, hold for the stick delay and then hide itself, and the pause countdown textures should still step the same way.